When a medical consultation is registered for a client, staff need to tie it to the invoice that paid for the health-care service. Today there is no way to list which of a client's invoices carry a health-care additional charge and have not yet been used by a consultation, so the same paid charge can be picked twice, or the link is made by hand. I want a per-client list of the invoices that are still available. Each entry should give the invoice id, a readable label made of the charge and the invoice number, and the client's clinical history (0 when there is none).

The data is spread across several tables. Additional charges live in gim_cobros_adicionales, and the CashingsHealthCare flag marks the health-care ones. An invoice (gim_planes_usuario, keyed by cdplusu) links to its charges through gim_cobro_factura. It matches on invoice number, DIAN code, branch and gym, and nro_cobro_factura holds the charge code as text. Consultations in MedicalConsultation record the invoice they consumed in cdplusu. The client's clinical history is in ClinicHistory.

Matching nro_cobro_factura, which is a string, against nro_cobro on the server would need conversions that LINQ may translate badly. So I load the gym's health-care charges into memory first, in a dictionary keyed by nro_cobro.ToString(), and return an empty list right away if the gym has none. Then I bring back the client's non-annulled invoice rows joined to gim_cobro_factura, newest purchase first, and filter them in memory. A row stays only if nro_cobro_factura is not null, its trimmed value is a health-care charge, and its cdplusu does not appear among the consultations' cdplusu values. The identification is compared trimmed on both sides, because client ids are probably stored with padding.

An invoice can carry more than one charge, so I group by cdplusu to return one entry per invoice. The label uses the first matching charge's detalle_cobro plus " - Factura " and the invoice number. The clinical history comes from FirstOrDefault, which gives 0 when there is none, and it is the same for every entry. The used-invoice list reads every consultation's cdplusu without a gym filter. That is fine because cdplusu is an invoice identity, but it could grow large, and scoping it later may be worth a look.

Tests should check these cases: a gym with no health-care charges returns empty; annulled invoices are excluded; an invoice already referenced by a consultation is excluded; an invoice with two health-care charges appears once; a charge code with whitespace in nro_cobro_factura still matches; and ClinicalHistoryID is 0 when the client has no history. Ordering should follow purchase date descending. The caller that fills the consultation form's invoice selector still needs wiring to this method.